The DPM-to-object-model mappers are cluttered with explicit casts to OldModel.Concept wherever they read Code, Release, Owner or ExternalCodes. This makes the mapping calls hard to read and review. Access those members directly, without any change to the codes that get produced.

In the table-level mapping, the call to ordinateMapper.Map builds the fully qualified ordinate code from framework, taxonomy, table and axis values. Two arguments still cast before reading a member: ((OldModel.Concept)framework).Release and ((OldModel.Concept)table).Code. The sibling arguments in the same call, such as framework.Code, framework.Owner.Code, table.Owner.Code and table.Release, already read without a cast. That suggests these members are reachable on the declared types, so the casts are probably leftovers. I could leave them in for safety, but that keeps two styles side by side in one call, so I am dropping them. I am doing the same across the member, module, table group, taxonomy, ordinate, framework, dimension and table mappers.

I still need to check whether any of these types hides Code or Release with a `new` member. If one does, the cast picks a different property than the direct access, and the produced code would quietly change. A test should map a table with ordinates and assert that the ordinate's FraTaxTabAxisCode segments for framework release and table code match what the mapper produced before.